The core framework library and its public API are now named Alfa instead of Torlafen: the namespace AlfaCore, the attributes AlfaClass and AlfaMethod, the base class AlfaExecutable, and types such as IAlfaView, IAlfaControl and AlfaDataSet. StringSelectorDialog, the editor handler that fills a selector list from a string array, still refers to the old Torlafen names. It has to be moved to the new names so it builds and keeps registering as an "EditorHandler" with its OnEnterView, OnGetControlData and OnExitView hooks.

StringSelectorDialog imports TorlafenCore. It marks itself with TorlafenClass("EditorHandler") and derives from TorlafenExecutable. Each of its three handlers carries a TorlafenMethod attribute and takes PrideRen.ITorlafenView, plus PrideRen.ITorlafenControl in OnGetControlData. In that handler it builds a TorlafenDataSet from Cntx.CreateDataSet("Name", ""), using the StringSelectorDialogData found in the view activator's Globals under "stringselectordlg". With the framework renamed to Alfa across AlfaCore and the PrideRen interfaces, none of these names resolve, so the file stops compiling.

The fix is purely mechanical. I swap each Torlafen identifier for its Alfa counterpart and leave all string arguments alone: "EditorHandler", "OnEnterView", "OnGetControlData", "OnExitView" and "stringselectordlg". Those strings are probably what the runtime matches on to dispatch handlers. Changing them would break registration or lose the data passed in through Globals, so the rename stays at the level of types only. I also keep the null check on listDataObj.Array, which yields an empty list instead of an error. The same rename is going on in the other editor handlers, so this file just follows that pattern rather than keeping an alias or shim for the old names.

For testing, the class should still build and be discovered as an EditorHandler. OnGetControlData should still fill the control from the array, and should still produce an empty list when the array is null. I should also search the rest of the project for any leftover Torlafen references that other files might still use.